The resource store holds only an empty dictionary, so library code that needs localized strings, command text or a command's input gestures has nothing to ask. It should answer those lookups sensibly while empty: echo the key as text and give no gestures.

Right now `Resources` has one accessor, `a()`, which returns an empty `ResourceDictionary`. Routed commands need a display text, a name, an owner type and a gesture collection, and some code needs plain strings by key. None of these have a lookup in the store. I am adding `GetString`, `GetCommandText` and `GetInputGestures`. A small factory will build every `RoutedUICommand` from them, so each command does not read resources itself. Since the store has no entries, returning the key or command name as the text keeps menus and tooltips readable. Returning null instead would probably trip `RoutedUICommand`'s argument checks.

For gestures I return a new, empty `InputGestureCollection` on every call instead of one shared instance. Otherwise a gesture added to one command would show up on all of them. The file needs `using System.Windows.Input`. Tests should pin down that the text equals the key, that the gesture collection is empty, and that two calls return two different collections.